CXRsrcByteArray has two problems. Building it with a small initial size (under 4) gives a growth step of zero, so appending can never make room. Its add(byte[], int, int) also drops valid calls or allows bad ranges, because it checks the offset against the count instead of against the array length. Appends should grow reliably and accept exactly the in-bounds ranges.

The single-argument constructor delegates with a growth step of aInitSize / 4. For any aInitSize below 4 that integer division yields 0. The growth arithmetic in add multiplies by the step, as in the comment's (300/256 + 1)*256 example, so a zero step adds nothing and the buffer cannot grow. I'll clamp the step to at least 1 when the quotient is zero. That keeps existing behaviour for every larger size. Whether the two-argument constructor should also reject a zero step still needs a look, but I'm only changing the delegating call here.

In add, the guard requires aPos < aSize and aSize <= aBytes.Length. That treats aSize as an end index, although it is used as a count. A call like add(buf, 10, 5) on a 20-byte array is wrongly ignored, and add(buf, 4, 10) on a 10-byte array passes even though it runs past the end. The right condition is 0 <= aPos < aBytes.Length, aSize > 0, and aSize <= aBytes.Length - aPos. Writing the last bound as a subtraction rather than aPos + aSize avoids int overflow. I'll update the comment to match.

Tests should cover:
- growth after constructing with sizes 0 through 3;
- an offset larger than the size now being accepted;
- a range ending exactly at the array end being accepted;
- a range one past the end being ignored.